A rule-builder rule that matches a series, product type or shape name with the Like relation, applied to the window itself, gives the wrong result in the generated window filter. A series "Like Alpha*" rule should hold for "Alpha 2" and not for "Beta". Today it does not.

Right now this method treats every target other than ConditionTargetType.Single as a multi-unit test. It generates or reuses a MultipleUnitsConditionFunction and writes only a call to it. A rule targeting the window therefore probably lands in that function path instead of being tested inline against oVar. The comparison should key on ConditionTargetType.Window, so window rules take the inline branch. That branch marks oVar as Used and writes the like/not-like condition directly. I'll update the comment to match. I still need to check what the Single target is meant to cover now, and whether its callers expect the function path.

The second fault is in the inline branch. It passes conditionType == ConditionTypes.Search as the "positive" flag to GetLikeNotLikeCondition. So a Like relation was written as a Not Like and the test was inverted. Like should count as positive together with Search.

A test should build a window rule on Series with pattern "Alpha*" and relation Like, and compile the filter. It should check that Colonial is hidden for series "Alpha 2" and shown for "Beta".